The cinematic animation scripts have picked up noise that makes them harder to read and maintain. In the bar toilet cinematic, every sound cue passes an explicit null second argument that means nothing at the call site. Elsewhere there are unused locals, needless `base.` qualifiers, and index loops that obscure simple iteration. I want these scripts tidied so the sound-event handlers read as plain "play this cue" calls. Behaviour must stay exactly the same: same sounds, same events, same timing.

In CinematicAnimations_BarToilet_5, the frame-event handlers compare frame.eventInfo against strings such as "manchaB", "sacudida", "ponerGuante" and "destornillador". Each match calls SoundReference.Play with a cue name and a trailing null. The null carries no information for the reader. Before I drop it, I need to confirm that SoundReference.Play has an overload or optional parameter whose default is also null. If it has optional parameters, the one-argument call compiles to the same thing. If it has a separate one-argument overload, I still need to check that the overload forwards null and does not take a different path. Otherwise the cleanup could change behaviour.

I am leaving the event dispatch itself alone. The handlers mix Equals and == for string comparison. For strings both compare by value, so the mix is cosmetic, and rewriting the chain as a switch is beyond a tidy-up. The mManchaB status and visibility calls stay where they are.

In the same pass I am cleaning neighbouring cinematic code. In ThiefAnimations there is an unused scale local. In BarIntroScript, base.enabled becomes enabled, which is the same property on a MonoBehaviour. The length local in Third gets declared where it is assigned. The two index loops in ShowSittingSally become foreach loops over the renderer arrays.

There are no unit tests around these scene scripts. The real check is that the project compiles. After that, I'd play through the bar toilet cinematic and confirm each cue still fires on its frame, for example "Salpicon guante" and "SacarTarjeta". I'd also check that Sally still shows only her body renderers when sitting.